MiveDorSaleOrderType has gathered many overlapping, inconsistently cased values, such as several spellings of "sale", "return" and "all", including Chinese names. Callers pick among them at random. The enum should be trimmed to one clear value per meaning, and every caller should use that value. This keeps order types consistent and filterable.

MiveDorSaleOrderType has the meaningful values up to Recharge. After them sits a tail of ad-hoc members: ALL, CUSTOMER_SALE_RECORD, CUSTOMER_SALERETURN_RECEIVE_RECORD, Cash, CashSale, Cashier, Retail, SALE, Sales, Pay, Tuihuo, 扫码消费, 销售支付 and others. These do the same jobs as the canonical values under different names. I'm collapsing each one into a single value: the sale-ish ones become Sale, the return ones become Return, and ALL becomes All. OrHM stays, because I can't tell yet what it maps to.

In this search model, the default OrderType and the check that skips the orderType filter have to move from ALL to All. This matters because the filter appends "orderType=(int)OrderType" whenever the value is not All. The sentinel must still be a member that is never sent as a real type. Since All does not appear in the part of the enum shown here, I should confirm that an All member exists in the trimmed enum and sits apart from the real types. Other callers also change, for example the stock BatchSync switch, order-number builders and pay flows. Removed members that are used elsewhere still need checking, and a test should confirm that the default search emits only the storeId clause.